Reading the IP routing table in OnlineOrderHandler does not work. The entry count comes out wrong, and the destination of each route is never filled in from the buffer. The code needs the real route entries so it can find the default route (a destination of 0) reliably.

Right now the code calls WIN32Wrapper.GetIpForwardTable into a byte buffer. It sets dwNumEntries with Convert.ToInt32(bytes[ofset]), which reads only one byte, so any count above 255 is truncated. Inside the loop it reallocates routeTable.table on every pass and never copies anything from the buffer. As a result dwForwardDest is always 0, and the ip == 0 branch fires on the first entry whatever the real table holds.

My fix reads the count as a full 32-bit value with BitConverter.ToInt32. I allocate the array once, move ofset past the count, and read each row's dwForwardDest from the buffer, taking the row stride from Marshal.SizeOf(MIB_IPFORWARDROW). That needs System.Runtime.InteropServices. I read only the field the loop uses instead of marshalling whole structs, which keeps the change small. This depends on dwForwardDest being the first field of MIB_IPFORWARDROW and on the managed struct size matching the native layout, so those still need checking. A test should feed a buffer with a known count and destinations, including a nonzero first entry, and confirm the default route is found only at the right index.